On the continue panel, the give up button always leads to the post-game screen. Before the first level has been passed, that button is labelled map, so the player is sent somewhere other than the label promises. Until a level is passed, give up should go to the map.

In CContinue, when the give up button registers a press, the code sets m_ModifyPanel, slides the panel group off, and always sets m_NewPanel to PostGame. The label elsewhere probably says "map" until a first level is passed, and I want the destination to follow the same rule. I'll use CMetaData.Instance.MaxLevelReached: above 1 the destination stays PostGame, otherwise it is Map. Doing this at the point of the press keeps the panel-switch mechanism unchanged. I still need to check that the labelling code uses that same condition, so the text and the destination cannot drift apart.

Both the continue and give up checks can fire in the same frame, and the later one wins. The comment describing that should say the result is the give up button's panel, not PostGame. A test should start the first level, let the timer run out to reach Continue, tap give up, and assert the panel ends on Map.